The image and file conversion helpers in Galdelin.Framework.Utils carry needless clutter. Several methods assign a result to a throwaway local only to return it on the next line. One allocates an ImageConverter that is never used. Another copies a path into a second variable for no reason. One byte array is named as if it held base64 text. This makes the helpers harder to read and review. They should be tidied without changing any behaviour.

Right now each conversion helper works, but in a roundabout way. The base64-from-file method stores Convert.ToBase64String(bytes) in `text` before returning it. The stream-to-image method and the blob-to-image method each do the same with Image.FromStream into `imageTemp` and `newImage`. The file-reading method copies `path` into `fname` just to open the FileStream. The image-to-base64 method builds an `imgConverter` it never touches, then makes a second ImageConverter inline. It also names the resulting byte array `base64`, which misleads anyone reading it. None of this is a bug. It is noise, and the misnamed array is the worst of it. I'll return the expressions directly, drop the unused converter and the `fname` alias, and rename the byte array to `bytes` so the name matches its contents.

I'm deliberately keeping this to clarity fixes. The streams are still closed or left open exactly as they are now, and the try/catch blocks and early returns for a missing file or null image stay as they are. Adding `using` blocks or other restructuring would change behaviour, because Image.FromStream needs its stream to stay alive, so that belongs in separate work. The sibling conversion helpers that hold value.ToString() in a local get the same treatment. Existing tests, if any, should still pass. The round trips worth pinning are file to base64 and image to base64 to image.